The SimConnect user message id (0x402) is written down separately in MainForm and in SimConnectManager, which must agree for messages to be received. If one changes and the other doesn't, the form silently stops processing SimConnect messages. There should be one shared definition.

Right now MainForm has a private WM_USER_SIMCONNECT set to 0x402, and its WndProc compares m.Msg against it before calling simConnectManager.ReceiveMessage. Separately, SimConnectManager.Connect passes a bare 0x402 to the SimConnect constructor, with a comment saying the owner's handler must use the same value. Nothing in the code enforces that the two match. If either number drifts, WndProc never recognises SimConnect's posts and no error is raised.

The manager is the one choosing the id it hands to SimConnect, so it should own the value. I'll add a public const WM_USER_SIMCONNECT = 0x402 on SimConnectManager and move the comment's explanation into its doc summary. Connect will pass that constant, and MainForm drops its private copy and compares against SimConnectManager.WM_USER_SIMCONNECT. Keeping it a const means the if check in WndProc still compares against a compile-time constant. The value stays 0x402, so behaviour doesn't change. Any other window that handles SimConnect messages probably needs the same update; I should search for other literal 0x402 uses. A test could check that posting SimConnectManager.WM_USER_SIMCONNECT to the form's WndProc reaches ReceiveMessage.